The UnrollBall tests drive the game in ways a player cannot. They call GameView handlers such as the hint, reset and skip-guide methods directly, when they should press the on-screen buttons. They also reach the home screen without dealing with the daily gift that now greets the player on arrival. As a result, the tests can pass even when a button is not wired to anything, and they can fail or mislead once the gift popup sits in front of the home screen. The tests should walk the same path a real player does: clear the daily gift, then tap the actual hint, reset and skip buttons.

Right now PlayFromHome and PlaySecondLevel boot to home with Boot.ToHome, unlock UNROLLBALL, and invoke the game item's button. Nothing handles the daily gift. If a gift view now appears on entering home, it probably sits over the game list. That leaves state or UI the later steps don't expect. The HUD tests also call OnBtnSkipNewbieGuide, OnBtnHintClicked and OnBtnResetClicked straight on the GameView. That skips the Button components entirely, so a missing or wrong onClick binding would go unnoticed.

I'll claim the gift right after ToHome in both helpers with Boot.ClaimDailyGift, before the unlock and the tap. That order matches what a player does. I'll also replace the direct handler calls with Boot.Tap on the GameView, passing the button names "btnSkip", "btnHint" and "btnReset". That exercises the real click path. I'm not reaching for the handlers through another route, because the whole point is to prove the buttons are hooked up. The other suites (NumberLink, Tangram, Blendoku, Blocks) get the same treatment, using "nextBtn" on LevelSettleMentView where it applies, so the helpers stay consistent. I still need to confirm the child names match the prefabs. If Boot.Tap finds a button by name, a typo would fail loudly, and that is what I want.

The assertions stay the same. After a hint tap and one Host.Step, the tile count should grow by 8 on level 2. Reset should restore the original values. Replaying after a skip should still teach the first slide. If the gift claim left a modal open or changed coin totals, the hint path could behave differently, for example if hints cost coins. So the hint test is the one I'd watch most closely. If any tap silently did nothing, these assertions would now catch it.